In the user objects form, a declination between 0° and -1° loses its sign. An object just south of the equator, such as one at -0.5°, is shown as 0° with positive minutes. If it is saved again from the form, it is stored north of the equator. The minutes and seconds boxes also refuse negative values, so the user cannot enter such a declination at all. Small southern declinations should show with their sign and should be entered and stored without flipping to the other hemisphere.

getCoord takes the whole part of the coordinate by truncating toward zero, and it takes minutes and seconds as absolute values. For -0.5 the whole part is 0, which cannot carry a minus, and the minutes come out as a positive 30. setCoord has the matching flaw: it treats the value as negative only when hours is below zero. With hours at 0 it adds the minutes and seconds and returns a positive number. So any declination above -1° goes through the form with its sign lost. The DCm and DCs NumericUpDown controls do not accept negative values either, so the user has no way to type the minus in a lower field.

I would rather not add a separate sign control to the form, because that is a larger UI change. When the whole part is 0 and coord is negative, getCoord can put the minus on the first nonzero field: on the minutes, or on the seconds when the minutes are 0. setCoord then treats a minus on any of the three fields as meaning a negative value. It combines the absolute values, so -12° 30' and 0° -30' both come back correctly, as does a mixed entry such as -12° -30'. A value so small that it truncates to 0, 0, 0 still loses its sign, but it is effectively zero. Right ascension never goes negative, so it should probably be unaffected, though I will check the other callers. Both DCm and DCs need a Minimum of -59.

A test should store a user object at -0.5 and select it in the form. It should check that DCg shows 0 and DCm is negative. It should then set the fields to 0° -30' 30", insert the object under a new name, and confirm the stored DC is about -0.5083.